The play, pause and victory job tests each carry their own private copy of the same two helpers. One drives the phone from the map into level 1 of stage 1 and waits for play to begin. The other asks whether a given menu is on screen. The copies are identical, so any change to how a level is started, such as a new button or a longer count-down, has to be made three times, and the copies will drift. I want one shared way for these tests to start a level and check a menu, with each test's behaviour unchanged.

Today PlayJobTests, PauseJobTests and VictoryJobTests each define a static StartLevel. It loads the MainMenu scene, runs a second, clicks ButtonStage1, runs a second, clicks ButtonLevel1, runs a second, clicks ButtonStartGame, runs eleven seconds, and asserts that the gamePlayerManager reports IsPlaying. Each class also defines a static generic Shown<T>, constrained to Menu<T>, that returns true when Menu<T>.Instance exists and its gameObject is active in the hierarchy. The three copies match line for line. The only difference is that PlayJobTests has a comment explaining the route through the map.

The need is plain duplication. Starting a level is the entry point for nearly every job test in these files. If the map gains a screen or the count-down changes, three files break at once and each has to be fixed separately. Shown<T> is small, but it is the same query everywhere and belongs beside the other shared setup.

There is already a static Game class that every test calls first through Game.Fresh(). It wipes PlayerPrefs, clears the scene loader's extras and registers the scenes. That makes it the natural home, and the call sites read well: Game.Fresh(), then Game.StartLevel(), then Game.Shown<VictoryMenu>(). I could instead create a base class for the job tests, but xunit test classes gain little from inheritance, and a base class would hide where the helpers come from. A separate helper class would split test setup across two places for no benefit. So I move both methods onto Game as public statics and carry the explanatory comment over. Game then needs using directives for UnityEngine.SceneManagement and Xunit, because StartLevel calls SceneManager.LoadScene and Assert.True. It is a little unusual for a setup class to assert, but the assertions are part of what StartLevel guarantees: if a button cannot be found, the test should fail right there and not somewhere later.

I keep the class-specific helpers where they are. TapZombies and Stars in the victory tests, Zombies in the play tests, and Die in the pause tests stay in their own classes. Die still loops until the revive menu appears, for up to 40 seconds in half-second steps, and then asserts. It now calls Game.Shown<ReviveMenu>() instead of its own copy. Some assertions query an instance directly, such as RateMenu.Instance.gameObject.activeInHierarchy in the rate-menu victory test and Menu<GamePlayMenu>.Instance.goldText. I leave those alone because changing them is outside this task.

The behaviour must stay exactly the same: same clicks, same run times, same IsPlaying check, same menu query. Nothing here should move a test's timing. Some files that are not part of this work may still use the old private helpers, or may rely on the SceneManagement using directive only for StartLevel. I still need to look at those, and to check whether the now-unused using directives in the three test files cause warnings. The test classes keep their using directives because they still call SceneManager directly in places, for example to check the active scene name.

The existing tests are the check. They should pass unchanged after every StartLevel and Shown call site points at Game. That includes the three-star victory with double reward, the low-health single star, the health-only two stars, the unwatched ad, the rate-menu interruption, the revive and game-over flows, pause and resume, and the reload and drop-rule tests. If any of them changes outcome, the move was not faithful.